The phone-session test helper can only get past sign-in by landing on the home page. A test that starts the app with a deep link (such as a start URL to /profile) needs to sign in, dismiss the first-sign-in onboarding, and then check that the linked page opened instead of the home page.

Today `ShowHome` waits for either "page HomePage" or "page OnBoardingPage". If the onboarding shows, it taps CloseButton, waits for "page HomePage", and asserts that it is on the home page. The page name is fixed in all three places. A start job that launches the app with a URL expects a different page after sign-in, so it cannot reuse the helper. It would have to copy the onboarding-dismissal loop, which is what the Tablon tests currently do by hand.

I will make the target page a parameter of a general `ShowAfterSignIn(page)` and turn `ShowHome` into a one-line call to it with "HomePage", so existing callers behave as before. The page is joined as "page " + name, which keeps it in the same form as the screen text. The S1 test should pin this down: start with /profile, sign in, and land on ProfilePage after the onboarding. Whether the Tablon tests' own loop can move to this helper still needs a look, because they also handle HomePage appearing first.